The character scene has no drop surface for food at ModelEventHandler's MouthNode, so the inspector check has nothing to compare that field against and feeding by drag and drop cannot be exercised. The check should expect the mouth node to carry the food drop surface and a collider.

The Inspector keeps a table from "Type.field" to the component types the referenced object has to carry. For ModelEventHandler it lists only PotionParticles, which needs a SoundShot and a ParticleSystem in its children. MouthNode is not listed. The character scene is getting built out properly now: body-part colliders with UIEventTrigger wiring to the handler, camera, swamp scenery and weather. A MouthNode with nothing on it would pass unnoticed, even though food is dropped onto it. So I add an entry for "ModelEventHandler.MouthNode" that expects MouthDropSurface and BoxCollider. The collider is what lets the drop register, and MouthDropSurface takes the food.

The entry goes in alphabetical order, just before PotionParticles. I still need to check whether the scene builder or Inspector.Fill creates the mouth node with these components. I also need to confirm that the lookup checks the node itself, not its children the way PotionParticles does. A test should fill a character scene, then assert that the handler's MouthNode has both components and that a food drop reaches it.